The code has casts that do nothing, such as casting an already-integer package count to int when mapping serials, or writing `(long?)null` where plain `null` works. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this controller, two serial projections set `PackageQty = s.Packages.HasValue ? (int)s.Packages.Value : 0`. The `(int)` cast only makes sense if `Packages` is a wider or non-integer nullable type. It is probably `int?`, so the cast converts nothing and just suggests a narrowing that isn't happening. I'll drop it in both places so the two projections stay identical. First I need to confirm the column type. If `Packages` turned out to be `decimal?` or `long?`, removing the cast would fail to compile or would change the assigned type.

Other files have the same clutter: `(bool)rows.IsActive` and `(long?)null` or `(int?)null` branches in conditionals. The `(int?)item.TransactionId` casts in the V2 helper stay, because there the long id really is narrowed into int columns. Behaviour should not change. A test should pin down that `PackageQty` is 0 when `Packages` is null and passes the value through unchanged when it is set.